The data classes that set up adapter parameters each refer to the `eDataType` enumeration with different member names. This file uses `Int32Type`, `Int16Type`, `BooleanType`, `StringType` and `TextType`. Other classes use `dtInteger`, `dt_numeric`, `dt_logical`, `Int32` or `Bool`. The parameter setup for competitor entries on an opportunity (`crmd_opport_conc`) should use the same names as the rest of the data layer, so that the code compiles against one enumeration and reads the same everywhere. The columns, the queries, and how inserts and updates behave must stay as they are.

Today this class sets up two adapters. The list adapter selects non-cancelled rows of `crmd_opport_conc` for one `@id_opport`. The detail adapter selects one row by `@id_opport_conc`. It then declares write parameters for `annule`, `objet_conc`, `id_contact`, `memo_conc`, `id_niv_concur`, `montant_eval` and `id_societe`, insert-only parameters for the key, `id_opport` and `id_env`, and the key as the where parameter. Every type is written with a `...Type` suffix: `Int32Type`, `Int16Type`, `BooleanType`, `StringType`, `TextType`. The sibling classes spell the same enumeration differently, and that is the problem: one `eDataType` cannot carry every spelling. The shared naming the data layer is moving to uses SQL-style member names: `Integer`, `Smallint`, `Tinyint`, `Boolean`, `String`, `Text` and `Date`.

Another option is to keep the old names as aliases on the enumeration. I reject that because it keeps the inconsistency alive and leaves no single spelling to follow. So I rename in place, mapping each old name to its one counterpart: `Int32Type` becomes `Integer`, `Int16Type` becomes `Smallint`, `BooleanType` becomes `Boolean`, `StringType` becomes `String`, and `TextType` becomes `Text`. The mapping has to preserve width, not just meaning. `id_niv_concur` and `id_env` must stay 16-bit as `Smallint`, not drift to `Integer` or `Tinyint`. The `OpportPart` class maps its `id_env` to `Tinyint`, but I don't copy that here. This file declared `Int16Type`, and changing the width is outside this task.

Nothing else in the setup should move. The SQL text stays the same, and so do the parameter names and source columns, and which adapter method declares each one. In particular, `id_opport` and `id_env` remain insert-only, so an update still cannot move an entry to another opportunity or environment. The comment about every update writing all columns back still holds. This file calls the `Add*Parameter` overloads with three arguments, as `claDataOpport` does, while `claDataAction` and `claDataOpportPart` pass a fourth `False`. I leave that as it is. Whether the three-argument overloads still exist after the enumeration is unified needs a look.

Because `String`, `Integer`, `Boolean` and `Date` are VB keywords, I need to confirm that `eDataType.Integer` and similar member accesses compile cleanly. A qualified member access should resolve, but the enum declaration itself probably needs bracketed names. A test should build the detail adapter and check that each parameter gets the same provider type as before, especially the 16-bit ones. It should also do an insert followed by an update of a competitor row, to confirm that `id_opport` and `id_env` are written only on insert.